When the ball is already falling, the predicted time until it reaches the ground comes out wrong. That time is also stored as the net-cord time, so the timing of anything that relies on it is off. It should give the real time for the ball to drop from its current height at its current downward speed.

When yVelocity is negative, the code takes c as the ball's height and b as its vertical speed. It then uses the textbook root (-b + sqrt(b² − 4ac)) / (2a). That formula solves a t² + b t + c = 0, but the height is actually c + b t + ½ a t², so the ½ on the acceleration term is missing. The rising branch divides by -9.81 + acceleration, which suggests a is probably that same downward acceleration, held as a negative number. If so, the "+" root also gives a negative time.

I'll solve ½ a t² + b t + c = 0 directly, which gives (-b − sqrt(b² − 2ac)) / a. With a below zero and c at or above zero, the discriminant is at least b², so it never goes negative. The numerator is then zero or negative, and dividing by a gives zero or a positive time. A ball sitting at height zero gets a time of zero.

The result still feeds netCordTime, and the code that reads it probably needs a look. I'll update the comment to name the equation. A test should check a ball at height 4.905 falling very slowly with a at -9.81, which should land in about one second.